The update-viewports message keeps its list of viewports to restack in a field with the opaque name `a087`. Anyone reading the viewport or screen update code has to work out what it holds. Give it a name that says it is the viewport list, so the message handling is easier to follow.

The `WelvirioUpdateViewportsMessage` class declares an internal `WelvirioObject a087` and resets it to its default in `init()`. For the `WELVIRIO_UPDATE_VPS_CHANGE` case, when `a086` is not 1 and the screen's `top_shell_type` is `PARENT`, the viewport code creates a `WelvirioDynArray` on first use and adds itself to it. `obUpdateViewports` already copies the field into a local called `vp_list` and calls `RestackVP` when `a086` is 0 and the container holds more than one entry. That local name is the meaning I want on the field, so I rename `a087` to `vp_list` rather than adding a wrapper property or keeping the old name behind an alias.

The rename has to reach every use: the declaration, the reset in `init()`, the read in `obUpdateViewports`, the null check, creation and `Add` in the viewport handler, and the comment that mentions `a087`. Other references may exist, so I search the project for them. Nothing changes in behaviour. A build is the main check, plus a test that a parent-type screen's viewports get collected and restacked as before.